When a user's record is opened for update and saved, the session expiry date-time does not survive the round trip. It is written into the form in a different date order from the rest of the application, which uses day/month/year, so on submit it is read back wrong. Saving a user without touching that field should leave its value, and the user's other dates, unchanged.

In the Usuarios form, the TiempoExpSesionUsuario edit is filled through context.localUtil.TToC with 8 date digits, 5 time digits, and a date-format code of 3 for both the value and the formatted text. The session cookie in the tests sets MT_Fecha as 15/03/2024, so the application works in day/month/year. I believe code 3 puts the date in a different order. On submit the field is probably parsed with the application's date format, so the date parts get swapped or rejected. I want to switch the code to 2, which I take to be the day/month/year order. That is better than changing the parse side, since every other date on the screen already works. I should still check that the other date fields use code 2 and that the read-back uses the same order.

A test should seed a user with FecAUsu, FecVIUsr, FecVFUsr and TiempoExpSesionUsuario set to '2024-03-15 18:30:00'. The day, 15, must be above 12 so a swapped day and month cannot pass unnoticed. After updating other fields, the test should assert "Datos actualizados." and that the stored values match to the minute, since only 5 time digits are shown. A cancel test can also confirm nothing is saved.